The Devices page can already decode Dreamcast screen pictures for a Bliss-Box, but it has no way to run longer operations against a port: changing the player number, backing up or restoring an N64 Controller Pak, and similar. These jobs have to run one at a time per port, in order, without clashing with the port's normal reads. When the adapter re-enumerates a port as a fresh device, for example after a player change, anything still pending for the old port must end cleanly instead of hanging. The whole flow needs test coverage.

Today the Bliss-Box tests cover only the Dreamcast screen decoding in DreamcastScreenService. There is no per-port job model yet, so I am adding a session per port in the engine. The page enqueues a job and wakes the port. The reader calls TryTake between its reads. A taken job counts as running until its Completion task ends, and Busy covers both queued and running jobs. I prefer this to having the page drive the HID reads directly, because the reader already owns the device handle and this keeps every access on its thread.

The tricky case is a player change. The adapter brings the port back under the same InstanceGuid but as a new device, so registering a new BlissBoxPort for that guid in BlissBoxRuntime has to close the old port's session. Close ends every queued or running job with SessionClosed. Any later Enqueue on the closed session also finishes at once with SessionClosed, so no awaiter can hang. Finish is only a TrySetResult, so a job that has already ended keeps its first result.

The test should register a port and check that Find matches on InstanceGuid and returns null for another guid. It then queues a player job and a backup job. TryTake must return the player job first and then refuse while that job is unfinished. After the player job is finished Ok, the backup job can be taken. Re-registering the same guid must end the running backup with SessionClosed. A late job on the old session must fail the same way, and Busy must be false. A finally block unregisters whatever port is current, so the static runtime does not leak into other tests.